Starting a level mutes all audio, even when the stored sound setting says sound is on. Players who have sound enabled hear nothing until they toggle sound again. The listener's volume should follow the saved preference from the moment a level starts.

Right now MoveScreen.Start sets base.audio.volume to 0 so that its own AudioSource fades in through Update. It also forces AudioListener.volume to 0. Its comment says the listener is unmuted only by SoundEnable. As a result, a level always begins globally silent, whatever PlayerPrefs "sound" holds. Start already reads that pref, but only to choose which sound icon renderer to show. The fade-in only needs the AudioSource volume, so the listener mute is unrelated to it and simply wrong.

I'll drop the listener assignment and keep the AudioSource fade. The listener volume is left to gameController, which is meant to set it from the stored sound setting; I still need to confirm it does so on level load. I'd rather not have MoveScreen set the listener from the pref too, because two owners would race. The comment needs updating to match. A test should load a level with "sound" at 0, which appears to mean sound enabled since the disable icon is hidden, and assert that AudioListener.volume is 1.